The detail view has three problems. Its one-second flicker timer keeps firing after the view is unloaded. Old points in the realtime graph are trimmed correctly only when all seven series line up with the first one, so a shorter or out-of-step series can lose recent points or keep stale ones. The "unused" option for the two temperature settings at addresses 352 and the defrost one, and for the pressure setting at 347, does not match the raw value the controller uses to mean unused. Each series should keep exactly the points inside the configured graph width, and choosing "unused" should round-trip.

The constructor creates tFlicker, a DispatcherTimer with a one-second interval, and wires its Tick to tFlickerRemoteStop_Tick. Nothing stops it when the control goes away. A running DispatcherTimer is held by the dispatcher, so the handler and the whole view probably stay alive and keep ticking after the view is closed. The smallest fix that follows the view's own lifetime is to stop the timer from the Unloaded event with a short lambda. I will still check whether something starts it again on reload.

The graph trimming loop looks only at rtgraph_col1[0].Date. When that point is older than RealtimeGraphWidth * 60 seconds, it removes index 0 from all seven collections. That is correct only if every collection has the same length and the same timestamps at each index. If one series got a point the others did not, or one is empty, this causes two problems. A series can lose a point that is still inside the window. A series that is longer than col1 can never be trimmed past the length of col1. There is also a risk in the loop condition itself. If rtgraph_col1 is empty, the other collections are never trimmed at all.

I will trim each collection on its own. I loop over the seven collections and, for each one, remove from the front while it is non-null, non-empty, and its first item's Date is older than the window. This keeps the same age rule, strictly greater than RealtimeGraphWidth * 60 seconds, and applies it per series. Items are added in time order, so checking only the head is enough. The code after the loop still reads rtgraph_col1.Count > 0 directly, without a null check, so that part behaves as before.

The setup handlers call SetupControllerValue_SingleMatchedValue with a scale of 10 and a matched "unused" value. The code that decides whether the current value is "unused" compares the raw register, controller.recent_data[addr - 200], against -301 for the temperature settings and against -11 for the pressure setting at 347. Yet the value passed as the special match is -30.1 and -1.1, which are already in display units. If the helper treats that argument as a raw register value, which the surrounding comparisons suggest, the value written for "unused" never equals what the check expects. The fix is to pass -301 and -11 so both sides use the same raw sentinel. I need to look inside SetupControllerValue_SingleMatchedValue to confirm it does not apply the scale to this parameter again. I also need to check the other callers for the same mix of units. The temperature handler at 352 and the defrost one later in the file share the -30.1 pattern, and I am changing both.

Edge cases to keep in mind are a null collection among the seven, which the per-collection null check handles, and collections of different lengths. For the sentinels, the valid ranges are -30 to 70 and -1 to 35. The unused values sit just below the minimum, so they cannot clash with a real setting.

Tests should cover several cases. One feeds collections with different lengths and timestamps and checks that each keeps exactly its in-window points. Another uses an empty rtgraph_col1 while the others still hold stale data. Another checks that selecting "unused" at addresses 352 and 347 writes -301 and -11 and that reloading shows "unused". A last one confirms the flicker tick stops after the view unloads.